The local for the current ObservatoryCase state goes by different names from method to method: "arrestedCase" in the round-end pursuit cleanup, "observation" in the update and interaction paths. Readers cannot tell that it is the same object. I want one consistent name everywhere, with behaviour unchanged.

In the round-end path, FinishMissionPursuit pattern-matches State.ObservatoryCase into a local called arrestedCase. It then clears JointWork, resets SoloSelfReleaseUntilTick to 0 and empties RescueSignalReadyAtTicks. Next it records a RoundEnded case event and publishes the pursuit journal. Elsewhere the same ObservatoryCaseState is bound as "observation", for example in UpdateObservatoryCase and TryInteractObservatoryCase, and as a parameter of ActivateCaseSite, UpdateCaseJointWork and TryInteractCaseJointWork. "arrestedCase" suggests a different kind of object, and "observation" reads like a sensor reading. I am settling on caseState because it matches the ObservatoryCaseState type.

This is a pure rename inside each method. The pattern match, field resets, event recording and journal call keep their order and meaning. The other renamed locals and parameters live in the other partial class files and need the same treatment so the name matches everywhere. I still need to check that no caseState already exists in any of those scopes. Behaviour does not change, so existing tests should pass untouched and no new test is needed.